The test suite has two test classes that each point XDG_CONFIG_HOME at their own fresh temporary folder and restore it afterwards: the one that checks the project file type registration and the trial counter tests. The variable is process-wide, so two classes changing it can step on each other and make either class flaky. The setup and cleanup are also copied word for word. The registration check should keep working exactly as it does, with the quoted program path and "%1" in the open command. It should share one isolated configuration setup with the trial counter tests instead of running beside them.

Today FileTypeTests has a constructor that saves the old XDG_CONFIG_HOME and sets it to a new Guid-named folder under the temp path. Its Dispose puts the old value back and deletes the folder. Its one test, OpenCommandQuotesTheProgramAndTheFile, first deletes the ".dcg" and "dcg.test" keys under ClassesRoot. It then invokes Program.Main through reflection while ProjectFileTests.Answer closes the "Trial Version" dialog. Finally it asserts that the "dcg.test\shell\Open\command" default value is the program path under programfiles, in quotes, followed by "%1" in quotes. TrialCounterTests further down manages the same variable with the same field names and the same cleanup.

I see two problems. The duplication is the obvious one. The more serious one is probably the test runner: it likely runs different test classes in parallel. Two classes that each set one process-wide environment variable, and that both end up starting Main, can race. One class could restore or delete the folder while the other is still reading or writing its counters there. Tests inside a single class don't run in parallel with each other, so moving the registration test into TrialCounterTests serializes it with the other tests that depend on that variable.

I considered two other options. A shared base class would remove the copied setup but would still leave two classes running concurrently. A named collection around both classes would serialize them but keep the boilerplate twice. Moving the test is the smallest change. It suits the subject too, since the registration happens on the same first start whose counters TrialCounterTests already isolates. I'll widen that class's summary comment to say the first start also registers the project file type. The test body moves over unchanged.

On edge cases: the runner builds a new class instance for each test, so the constructor gives this test its own Guid folder, and Dispose deletes it only if it exists. The registry deletions pass false for throwing, so missing keys from a clean machine don't fail the run. Still, ClassesRoot is machine-wide. Any other test that touches ".dcg" or "dcg.test" needs a look, because moving this test doesn't protect the registry from other classes. Once the class is gone, the usings the file still needs, such as Microsoft.Win32 and System.Reflection, should be checked against what TrialCounterTests now uses.

The test should keep pinning down the exact quoting: the program path, which contains spaces, wrapped in quotes, then a space, then "%1" in quotes. That is what makes double-clicking a project file under a path with spaces work. It should also still begin from a clean registry state, so that it checks the registration done on first start and not a key left over from an earlier run.